The raster code in the soft-mask renderer, the TIFF decoder, the blend-mode blender and the canvas layer locks bitmap rows through an older locking helper that has its own `Data` accessor. These callers should move onto the shared bitmap-locking helper from the internal images namespace. That way one lock/unlock implementation serves all raster paths, and the old helper can go away.

In SoftMaskRenderer, the luminance-to-mask conversion walks drawBitmap one row at a time. For each row it locks a one-pixel-high rectangle as Format32bppArgb with ReadWrite access. It sizes the `ba` buffer from the lock's stride on the first row, copies the row out from Scan0, rewrites each byte with a gray value, and copies the row back before the using block disposes the lock. None of that logic needs to change. Only the locker type changes, to BitmapLocker from BitMiracle.Quaralix.Pdf.Internal.Images, and its lock data is exposed as ImageData instead of Data. So I add the using directive, swap the constructor, and point the Stride and both Scan0 accesses at ImageData. The rectangle, lock mode and pixel format stay exactly as they are.

The same rename has to reach every other caller: TiffDecoder, BlendModeBlender and the CanvasLayer pixel read/write helpers. Then nothing still refers to BitmapLock. I still need to check that BitmapLocker commits on dispose the same way, because the write-back here relies on unlocking at the end of the using block. A test should run a luminosity soft mask through this path and compare the mask bytes with the results from before the switch.